The mission-unlock screen shows the wrong message. Pressing unlock on any mission almost always shows "INSUFFICIENT COINS", even when the player can afford that mission and only needs to finish the one before it. After a successful purchase, a lock message still appears. The message should describe only the mission being shown. Two other things are also broken. The sound toggle changes its label but never actually mutes or unmutes audio. The OK button on the gun-reward popup closes the backdrop but leaves the gun popup on screen. Players see misleading prompts, sound they cannot turn off, and a popup that will not close.

UnlockThisLevel checks every tier, from 2 to 20, as its own if / else-if / else block, one after another, rather than as a single chain. The purchase branch for mission 2 requires levelNum == 2, and I expect the purchase branches of the other tiers to key on their own levelNum the same way; I'll confirm each one as I go. The two fallback branches do not check levelNum at all: the "COMPLETE PREVIOUS MISSION" branch, which is a plain score comparison, and the bare else that writes "INSUFFICIENT COINS". So every block that is not about the shown mission still falls into one of its fallbacks and overwrites isLocked.

The last block, for tier 20, therefore always decides the label. Unless PRESENTSCORE is above 200000, the player sees "INSUFFICIENT COINS", whatever mission they tapped. This also happens after a successful purchase: the matching block hides nowUnlock, and then the later blocks enable isLocked again.

The code suggests two bigger fixes. One is to turn the blocks into one else-if chain. The other is to collapse them into a table of tiers and prices. A single chain breaks, though, because the fallback of the first block would catch every mission. A table would mean reworking the per-tier side effects: the bg and gunPopUps activations on some tiers, the countUnlockLevels assignments, and the different thresholds. I'll keep the structure as it is and add the levelNum == n test to both the "COMPLETE PREVIOUS MISSION" branch and the "INSUFFICIENT COINS" branch of every tier. The first branch stays unchanged. After this, only the shown mission's block can write isLocked, and the other blocks do nothing. I'll reword the comment above the method to match, since it currently describes the overwriting as expected behaviour.

soundOnOff only flips soundOnOrOff and updates soundText, and its doc comment says so. Nothing in it affects playback. The simplest global switch is AudioListener.volume, set to 1 when the flag is on and 0 when it is off. That covers music and button sounds without tracking down each AudioSource. One thing to check is where soundOnOrOff starts. If the starting value and the actual volume ever disagree, the first press could appear to do nothing. Setting the volume from the flag on each toggle keeps the two matched from then on. ok() only deactivates bg. The unlock blocks turn on individual gunPopUps entries, so ok() should also deactivate every entry in gunPopUps. Both doc comments need rewording to match.

Gun purchases in GunManager are also changing so that they read the same upper-case FLAG keys they write. The hit handling now sets CANUNLOCK for the next level when a mission is completed, and that is the gate UnlockThisLevel checks. Neither affects the edits here, but together they make the unlock flow work end to end.

Tests should cover these cases:
- Mission 2 with too few coins shows "INSUFFICIENT COINS".
- Mission 2 with enough coins but CANUNLOCK2 unset shows "COMPLETE PREVIOUS MISSION".
- A successful purchase sets UNLOCKLEVEL2, deducts 500, and leaves isLocked untouched.
- A mid-range mission, for example 10 with a score above 20000 but its previous mission not done, shows its own message and not one from tier 20.
- Toggling sound sets AudioListener.volume to 0 and then back to 1.
- After a popup is shown, ok() leaves bg and every gunPopUps entry inactive.